Several names in the truck decorator plugin describe something other than what they hold, and that makes the restore and GUI logic hard to follow. The scan timer is named as if it gated item captures. The "existed at startup" flag also becomes true after a manual save. The GUI "width" is really the panel's x position. The candidate list called "floating" is just the candidates for one asset. The "claimed" count in the partial-restore warning counts unclaimed objects. I want names that match their meaning, with behaviour, log text and GUI layout left exactly as they are.

Right now the periodic update returns early while Time.unscaledTime is below _nextCapture, then pushes it 2.5 s ahead and calls FindTruckRoom. That timer only throttles the scene-wide truck search. Captures go through CapturePurchasedTruckItems, from the button or F6, so the name sends readers to the wrong code path. I'm renaming it _nextTruckScan so it reads as what it gates.

_savedLayoutExistedAtStartup is set from File.Exists(_savePath) at load, and then set to true again after a successful manual save, so that the next truck to appear gets an automatic restore. The comment beside the save says this applies "even if no file existed at startup", and that contradicts the field's name. What the restore condition really asks is whether a saved layout exists. _savedLayoutExists says that. I considered splitting it into a startup flag and a separate "saved since" flag, but nothing reads the startup value on its own, and two flags would mean two places to keep in sync. A single, honestly named field is simpler. The load-time comment still holds under the new name, since only a save sets it true and nothing clears it.

In OnGUI, the local called width holds Mathf.Max(10f, Screen.width - 250f - 20f). It is used as the x coordinate of the box, the button and both labels, while the actual width stays the literal 250f. Calling it width invites someone to "fix" a Rect by putting it in the width slot. panelX makes its role obvious. The layout numbers stay untouched: box at panelX - 8 with width 266, button at 36, labels at 80 and 98.

In the restore matcher, floatingCandidates is the list of candidates with a live Object whose AssetName matches the saved group key exactly, sorted by local position. Nothing about it filters for "floating" items, so the name suggests a physics condition that isn't there. assetCandidates matches the filter. Both lookups that use it change with it: the exact-instance-name pick and the fallback pick of the first unclaimed candidate.

The worst one is in the partial-restore report. claimed counts finalCandidates of the group's asset whose instance ID is not among _restoredSnapshotToCandidate.Values, which is the opposite of its name. The comment above it already says "not recorded in the placement map". Renaming it to unclaimed brings the variable in line with the comment and with what the count means. The warning string keeps its key=count/expected shape, so anyone grepping logs sees no difference.

Since every change is a rename, what needs checking is that nothing else refers to the old identifiers. The two fields are private to the plugin class, but I still need to search for reflection-by-name or Harmony patch code that might touch _nextCapture or _savedLayoutExistedAtStartup, and for any other local named floatingCandidates or claimed that I could hit by accident. The verification is the build plus a behaviour check. The truck scan should still happen no more than once per 2.5 s of unscaled time. A save done with no file present at startup should still queue a restore for the next truck. The panel should still sit 20 px from the right edge, clamped at 10. The partial-restore warning should print the same numbers and format as before.